The Firebase token and message callbacks in FirebaseInit use fully qualified calls such as UnityEngine.Debug.Log and GameObject.FindObjectOfType, which is noisy and inconsistent with the rest of the code. The calls should read cleanly in ordinary Unity style, with logging and lookup behaving exactly as before.

Right now OnTokenReceived logs the registration token through UnityEngine.Debug.Log, looks up the FoobarCounter with GameObject.FindObjectOfType, and passes the token to SetFirebaseToken. OnMessageReceived logs the sender through UnityEngine.Debug.Log. The qualifiers add nothing. FirebaseInit derives from MonoBehaviour, so FindObjectOfType is already inherited from UnityEngine.Object, and the GameObject prefix only reaches the same static method by a longer path. I am dropping the prefixes rather than adding an alias or a helper, because a plain call is the idiomatic form and keeps the call sites short.

The one risk is Debug. The bare name resolves to UnityEngine.Debug only if the file's using directives make that unambiguous. If System.Diagnostics is also imported, the compiler reports an ambiguity, so I need to check the usings. There is no behaviour change to test. The main check is that the project still compiles, and that the token still reaches FoobarCounter and both log messages still appear.